Text typed on Arabic keyboards uses the Arabic kaf (U+0643) and Arabic yeh (U+064A) where Farsi uses its own kaf and yeh. The printer encoder does not treat them as the Farsi letters, so they lose their shape and do not join the letters next to them. Separately, the Farsi comma (U+060C) comes out as a different byte. Both Farsi code pages should print the Arabic twins exactly like the Farsi letters, and the comma should stay a comma.

The encoder has two lookup paths. One switches on characters: 'ک' and 'ی' pick their contextual forms there, and a joining check returns false for the letters that connect to the next one. The other switches on code points 0x6a9 and 0x6cc. Neither path knows U+0643 or U+064A. So an Arabic kaf or yeh falls outside the Farsi shaping, and an alef after it is not put in its final form. The fix that follows the existing style is to add the Arabic code point as an extra case label on the Farsi letter's branch. I do this for the kaf and yeh branches in both switches and in the joining check. The twins then share every rule, including the end-of-word and before-space checks. This is better than rewriting the input string up front, which would change text that callers may reuse.

The comma problem is a different cause. After the line is reversed into `sline`, a final loop rewrites every byte 0x8a to 0x89. That damages the Farsi comma's byte. I can't find a reason for the loop that still holds, so I drop it rather than carve out an exception. Tests should pin that kaf+alef under FARSI_II gives 0x91, 0xEE. Yeh+alef under FARSI should give 0x91, 0xFE with the LF. A lone U+060C under FARSI should give 0x8A then LF.